When the receiver recovers from a framing error, it re-syncs onto a header that is already partly or wholly in the buffer. It then reads the full payload and CRC length from the port anyway. That over-reads, leaves later messages misaligned and can stall waiting for bytes. It should read only the bytes still missing for the current message.

Today, once the header is parsed, the loop always calls ReadBytesAndWriteToCircularBuffer for totalBytesAfterMsgType, which is dataLength plus one for the CRC. It then adds that same amount to readBufDataCount. That is only right when the buffer holds exactly the header bytes counted in step 0. After error recovery, though, readBufDataCount can already include payload bytes that were scanned past while re-syncing. The fixed-size read then pulls bytes that belong to the next message and inflates the count. I compute the full message size as HeaderLength plus totalBytesAfterMsgType, subtract what is already buffered, and clamp at zero. I then skip the read entirely when nothing remains, and add only remainingBytes to readBufDataCount.

The other receive path in the connection class has the same fixed-length read. It needs the same treatment, with headerLength and byteCount. The boundary cases to test are a buffer holding exactly the header, a buffer holding part of the payload, and a buffer holding the whole message or more. In that last case no port read should happen, and the CRC check should still run over the correct bytes.